The desktop client always talks to one built-in control server, so it can't be pointed at a staging or local server without rebuilding. I want an absolute http or https address in the SYVOLIO_SERVER environment variable to replace that server. A missing or unusable value should fall back to the built-in address. Every part that uses the server must agree on one address for the whole run. This file also has to keep building now that helpers it calls elsewhere in the client have been renamed: the update installer, the traffic counter fields and the network check runner.

Today `Server` is a static readonly `Uri` fixed to the built-in address. Everything that needs the control server reads that one field: the API client, artwork, clock checks and the update origin. Because it is a single static readonly value, it is the right place for an override. If I compute it once in the initializer, every consumer sees the same address for the life of the process. Reading the environment at each call site instead would let values drift if the variable changed mid-run. A settings file or command-line switch would need plumbing through startup that this field doesn't need.

For validation I use `Uri.TryCreate` with `UriKind.Absolute` and then require the scheme to be "http" or "https". When the variable is unset, the null string fails `TryCreate`, so that case falls through to the default along with relative paths, other schemes and garbage. There is no error path. A bad value quietly means the built-in server, which keeps the client usable. I note in the doc comment that the value is read once, so nobody expects that changing the variable later takes effect without a restart.

The rest of this file only needs to follow names that changed elsewhere. `InstallUpdate` now awaits `InstallUpdateAsync` instead of `InstallUpdateCore` inside `Guard`, and its comment changes with it. The per-app counters are read as `Upload` and `Download` rather than `UploadBytes` and `DownloadBytes`. `DiagnosticConnect` now hands its probe to `CheckNetwork` instead of `RunDiagnostic`. I still need to check where each of those is declared, to confirm the signatures match: the same return type, and the same id, title and cancellable delegate shape. The behaviour around them stays as it is: the result stays false unless the install completes through `Guard`, and byte totals show as zero for disabled apps.

Tests should pin down the override rules. With the variable unset, the value is the built-in address. With an absolute https or http address, that address is used. Values like an ftp address, a relative path or random text all give the default. Since the field is a static initializer, each case probably has to run in a fresh process, or before the type is first touched, with the variable set beforehand. A separate check should confirm that the update origin and the API base follow the same overridden address.